When the Facebook profile request comes back with an error, or without a first name or id, the login flow throws and stops. Nothing tells listeners it failed, so the game waits forever. The flow should report a failed login instead.

Right now OnDataResponse passes result.Text straight to Json.Deserialize and casts the result to IDictionary. It then reads "first_name" and "id" with ToString. If the request returned an error, the text is probably not a usable profile, and the cast gives null. If a field is missing, the indexer gives null. Either way the read throws. The method never gets to the code that sets FbId and resets loginCalled, and OnLoginCompleted is never raised. Callers are left waiting with no signal.

I'll skip parsing entirely when result.Error is non-empty. After that, one guard covers a null dictionary and a missing first_name or id. It logs a warning with the error and raises OnLoginFailed before returning. I prefer this to a try/catch around the whole body, because it names the conditions that actually fail and doesn't hide other exceptions. On the failure path loginCalled is not reset, and I should check whether a retry still works. Tests should cover an error result, a missing first_name, a missing id, and a valid profile that still completes.